The receive test only sends plain ASCII, so nothing checks that GB2312 Chinese text arriving on the port shows up correctly in the receive box, or that the RX counter counts bytes rather than characters. The test should cover both.

Right now the receive test pushes "one\r\n" through TestBoard.PeerWrite. It waits for "one" to appear in rtbRev, switches on hex display and time logging, sends "AB\r\n", and expects lblRx to read "RX: 9". That total is 5 plus 4 bytes. Every byte involved is ASCII, so a decoding mistake on multibyte text would pass unnoticed. I want the first message to carry a Chinese character encoded as GB2312, and the text box to show "one中".

I won't route it through PeerWrite, because that takes a string and probably encodes it with the port's own encoding. Instead I encode "one中\r\n" with Encoding.GetEncoding("gb2312") and write the raw bytes to peer.Write. On newer runtimes, GetEncoding for gb2312 may need a code-page provider registered first; I still need to check whether the test setup already does that. The character takes two bytes, so the first message is 7 bytes. The counter should then read "RX: 11", which pins down that RX counts bytes, not the 10 characters. The hex and timestamp check on "AB" stays as it is.